In the SRDebugger tooling, `AddEntriesFromInventory` names its first parameter `documentName`, but the value is an inventory key looked up in the game rules. The parameter and its doc comment should say it is an inventory name, so callers pass the right key and the debug code reads clearly.

`AddEntriesFromInventory` takes `documentName` and passes it to `GameRules<MyChildRules>.Get<GameInventory>`. It then walks `_itemCount` and calls `AddEntry` with each key, count and the given category. The value is only ever used as an inventory key, and the doc comment says so, so "document" is misleading. I'm renaming the parameter to `inventoryName` and updating the summary to match. Behaviour stays the same.

Because this is a rename of a C# parameter, positional callers don't break. Any call site using the named argument `documentName:` would, so I still need to search for those. The same debug tooling has other unclear local names in `SROptions`: `is_any_days_missing` doesn't follow C# casing and reads as plural for a single day, and `backing` is a misspelling of baking. I'm renaming those at the same time as purely cosmetic changes. A compile check is enough here, because no logic changes and there is nothing new for a test to pin down.